The customer service misbehaves with the local database. Awaiting the local client list never completes unless the caller starts the task itself. Creating the first offline client on an empty database fails when the next local id is computed. The file also needs to compile against the upgraded dependencies.

Today `GetDataLocal` returns `new Task<List<Clientes>>(...)`, which is a cold task. Any caller that simply awaits it waits forever unless something calls `Start`. The comment says this is on purpose, but the other services return `Task.Run` (the vendor service does). So I'll switch to `Task.Run`, keep the active-client filter, and drop the note about running unstarted. Callers that still call `Start` on the result would now throw, so those call sites still need a look.

For the new local id, the code does `Int32.Parse(_db.Max<int>(c => c.Id).ToString())`. The parse round-trip is pointless, and `Max` on an empty collection probably throws under the newer LiteDB, since the project now uses `ILiteCollection`. I'll treat `Count() == 0` as a max of 0, so the first client gets id 1.

In the second namespace block, `Database.Exceptions` gives way to an alias pinning `HttpRequestOptions` to the Core model. That avoids a clash with `System.Net.Http`'s type of the same name. Tests should pin down two things: awaiting local clients returns only active ones, and saving the first client into an empty collection yields id 1.